The grid setup in frmUnterweisung calls the ControlHighlighter under an entry-point name (InitializeGrid) that doesn't line up with what the other forms use for the same thing. Forms should all go through one shared grid initialisation on DatabaseUpdater.ControlHighlighter. Otherwise the forms drift apart and this one may break when the old name is dropped.

In SetupGrids, both EntriesGrid and EntryGrid are handed to DatabaseUpdater.ControlHighlighter.InitializeGrid before their columns are added. The other forms do the same step under InitializeGrid, Apply, ResetGrid, vbs and Highlight. Those are all moving to InitializeControlHandlers. The shared entry point is probably InitializeControlHandlers, and InitializeGrid is one of the names being retired. So this form has to move along with the others, or it stops compiling once the old name is gone.

I'll just swap the method name at both call sites and keep the argument and the call's position ahead of the column setup. Keeping that order matters if the handler setup touches the grid before columns exist. I still need to check that InitializeControlHandlers accepts a DataGridView and does what InitializeGrid did for these grids. A quick check that both grids still get highlighting after load would pin that down.